When a bitmap document is generated and saved with a .bmp, .jpg or .tiff name from the file dialog, the file is not written in the chosen format. The encoder follows the bitmap instead, so the content does not match the extension. The extension the user picks should decide the image format, and other extensions should fall back to PNG.

Right now the bitmap generator ends with img.Save(filename). Without a format argument, Save picks the encoder from the bitmap itself. The comment on FileFilter even says the chosen extension does not set the file format. So a user who picks BMP in the filter still gets bytes that probably are not BMP, and other tools that trust the extension may misread the file. I want to pass an explicit ImageFormat that I work out from Path.GetExtension. I lowercase it so ".BMP" works too, and I handle a null result. The mapping follows the filter entries: .bmp, .jpg/.jpeg and .tif/.tiff, with PNG for everything else, including a missing extension. The FileFilter comment then has to change to describe the new behaviour.

For the test, I select the DocGenBitmap generator in DocGenDialog, pick the first module's front view, and generate to a temp .bmp. Then I check that the first two bytes are the "BM" signature. I delete the file before the assert so a failure leaves no file behind.